The in-memory model of a hydraulic drawing cannot yet back a per-drawing system. Only components and ports are held, as plain lists, so connection lines and envelopes have no place in it, and nothing can find or drop an item by the handle of the entity that draws it. A symbol's assembly ID, symbol type and balloon type are bare values without internal or display names, so property grids cannot edit them the way they edit other properties. Physical connection, ferrule ID, label and connection net cannot be stored at all. Property grids and drawing updates need all of these.

Today SymbolInstance carries ItemID as a PropertySpec but keeps AssemblyID and SymbolType as strings and BalloonType as an Integer. Connection stores four strings naming the symbol and port at each end. Components and Ports derive directly from List, so anyone looking up an item by its drawing entity has to write their own Find over Symbol.ShapeID. The system class that is coming routes edits by PropertySpec.InternalName: ItemID, AssemblyID, BalloonType, SymbolType and PhysicalConnection each get their own event. Its GetItembyID and RemoveItembyID search components, ports, connections and envelopes in turn. None of that works until the model offers these properties as specs and these collections with handle lookup.

I am turning AssemblyID, SymbolType, BalloonType and a new FerruleID and PhysicalConnection into PropertySpec values, each built with its internal name and display name. That way the grid shows the display name and the change notification can switch on the internal name, with no separate table. Label and ConnectionNet stay plain strings because nothing edits them as properties, and ShapeID stays the handle value as decimal text. BalloonType moving from Integer to PropertySpec breaks every caller that reads it as a number. The same goes for callers of the old AssemblyID and SymbolType strings and of Connection's start and end fields, which I am dropping because connection data now lives in the line's own property records. All of those call sites still need a look.

For lookup I am adding one generic ItemList(Of T As ComponentBase) instead of copying a Find into each collection. It relies on every ComponentBase having a Symbol with a ShapeID. Components and Ports become ItemLists, and new Connections and Envelopes collections join them. Envelopes also gets RemoveItembyNameID, which only forwards to RemoveItembyID. The name is unclear, but it is probably there for callers that already use it. The match is a plain string equality on ShapeID, so the handle text has to be written the same way everywhere. An item whose ShapeID is still empty matches a lookup for an empty string. GetItembyID returns the first match, while RemoveItembyID removes every match and reports whether any went.

On DisplayProperties I am adding an Add overload that takes the internal name, display name and visibility. It goes through AddDisplayProperties, so an existing entry with the same internal name (ignoring case) is replaced rather than duplicated. PropertyVisible looks the name up the same way and answers False when no entry exists, so a property never registered counts as hidden.

Tests should check that GetItembyID returns the item with a given ShapeID and Nothing for an unknown handle. RemoveItembyID should return True only when something was removed. Adding a display property twice under names differing only in case should leave one entry carrying the later visibility. PropertyVisible should be case-insensitive and return False for a missing name. The new specs should carry the internal names the system's dispatch expects.